File and folder listing and folder creation in the backup engine go through a custom wrapper whose behaviour is not obvious. Some of its members have names like A and B that say nothing about what they do. We want these calls to go through the standard .NET directory operations instead. Then the matching behaviour is predictable and the code is readable.

In this utility, the mask-filtered pass calls FileSystemHelper2.GetDirectoryFiles(path, mask, SearchOption.TopDirectoryOnly) for each mask. The full listing used for the NoFilter and exclude modes calls FileSystemHelper2.GetDirectoryFilesAll(path). Both feed HashSets. I want both to call Directory.GetFiles, which takes the same path, mask and SearchOption for the filtered pass and just the path for the full listing. That matches the same move in the backup engine, the settings migrator, the default plans, the restore task and the system image engine. I am keeping FileSystemHelper2 for the existence checks, since only listing and creation move for now.

Moving to Directory.GetFiles means wildcard matching follows the framework's rules. That includes its quirks with three-character extensions and 8.3 short names, so a mask like *.txt may also match .txtx. The HashSet still keeps a single entry for a file that more than one mask matches. A test should check that include, exclude and no-filter modes return the same set as before for mixed masks. It should also check a file matched by two masks, and an empty directory.